The integration tests start the node and control-plane binaries from the old numbered project folders, such as "006_GarlaTixNode" and "001_GarlaTixControlPlane". The projects now live under src/ with GarlaTix.* names, so the tests cannot find the executables and fail. Point the tests at the new build output locations.

In ConnectTests the node process is launched from Proc.Root joined with "006_GarlaTixNode/bin/Debug/net10.0/GarlaTix.Node". World.PlaneDir builds the control-plane directory from "001_GarlaTixControlPlane" in the same way. Those folders are gone now that the projects sit under src/, named GarlaTix.Node and GarlaTix.ControlPlane. So Proc either has no executable to start, or it starts an old build left behind. I only need to swap the project folder segment for "src" plus the new project name. The bin/Debug/net10.0 tail and the executable name stay as they are.

I could move the path building into one shared helper. For now I keep it to the literal edits so the change stays small. Other tests probably hard-code the old folder names too, so I still need to search for "00" prefixes across the test files. A run of ConnectTests should then start the node and reach the "心跳上报" heartbeat line.